The relative path to the game's network config file, "scripts/net_u2.ini", is typed out as a literal in more than one place. The writer and validator in GameConfigWriter should take it from one shared definition, so the launcher never writes one location and checks another.

Right now GameConfigWriter hardcodes "scripts/net_u2.ini" twice. Write passes it to PathSafety.ResolveSafeWritePath to get the target file. Validation passes the same literal to the same resolver. The comment there says it deliberately uses Write's resolution, so a path Write would refuse is reported UNSAFE rather than MISSING. That guarantee rests only on two string literals staying identical. Other launcher code probably refers to the same file too. A typo or rename in any one copy would silently split them.

I'd rather point both call sites at a shared LauncherManagedPaths.NetU2IniRelativePath than keep a private constant in this class, because other code likely names this file too. The other uses of the literal in the project still need checking and swapping over. The value itself doesn't change, so the resolution results should stay the same. A test should pin the constant to "scripts/net_u2.ini" and check that Write and validation still agree: a file Write creates validates as present, and a refused directory reports UNSAFE.